Several enemy behaviours are broken. Enemies without attack or seek behaviours get stuck forever in their Appearing or Disappearing state. Enemies following a screen-space pattern never move on to the next node on time. Splitting an enemy can throw when it has no pooled-object component. Multi-part enemies reused from the pool can come back with the wrong health or shield for their new level. The goal is for these enemies to appear, disappear, follow their patterns, split and respawn correctly. Right now these faults leave enemies frozen, mistimed, crashing or wrongly tuned.

The update loop currently returns early whenever `attackBehaviours` is empty or `seekBehaviour.seekBehaviour` is null. It does this before any state handling, so a decorative or passive enemy never leaves Appearing or Disappearing. The existing comment even describes that as intended, but it leaves such enemies stuck. I want the early return to apply only when `m_state` is `EState.Normal`. Those enemies still skip the normal behaviour update, but the appear and disappear timers keep running. I also need to correct the comment so it no longer describes the old behaviour.

In the screen-space pattern branch, the code compares `screenSpacePattern.passedTime` against `timeToNextNode`, but nothing in that block increments it. So the time condition probably never fires, and nodes only advance when the distance check succeeds. I will add `Time.fixedDeltaTime` to it right before the comparison. I choose fixedDeltaTime because this looks like fixed-step movement. The distance check next to it uses `Time.deltaTime`, and I am leaving that as it is for now. I still need to look at where `passedTime` is reset when a node is reached, so the accumulation does not carry across nodes.

In both split paths, the code reads `pooledObject.rangedCulling` without checking `pooledObject`, so an enemy that was never pooled throws. I will add a null guard. A null `pooledObject` then simply means the split pieces are not registered for ranged culling, which matches the rule that pieces register only if their parent was registered.

For child parts, `SetState(EState.Normal)` currently runs before `Level` is set and before `OnInstanceGet`. Any health reset triggered by that state change therefore probably uses stale maximums from the previous level. I will reorder the steps: activate the part, set its level, call `OnInstanceGet`, and only then set the state. If a part is already in Normal, the state call may do nothing, so in that case I reset health and shield explicitly, after the new maximums exist.

Tests should cover several cases. A seek-less enemy should leave Appearing. A pattern enemy should advance nodes by time alone. A split of an unpooled enemy should not throw. A multi-part enemy respawned at a higher level should have full health for that level on every part.